The buyer's shipping-round and label pages have two problems. First, the amount column is wrong when a price has a fraction. The price is rounded to a whole number before it is multiplied by the quantity, so 2.5 × 10 shows as 20 instead of 25. Buyers need amounts that match price times quantity. Second, downloading the shipping, label, or combined PDFs and their zip fails when the site runs on a non-Windows host, because the local download folder path only works on Windows. Downloads should work on any host.

The amount loop adds two things for each matching row. It adds the quantity at `valueSC[sm2 + 3]` to `cnt3`. It adds to `amt3` the product of `Convert.ToInt32(Convert.ToDouble(...))` applied to the price at `sm2 + 7` and the same conversion applied to the quantity. Because each factor is converted to an integer on its own, a price of 2.5 is rounded before any multiplication happens. `Convert.ToInt32` rounds halves to even, so 2.5 becomes 2, and a row of 10 units contributes 20 instead of 25. The error grows with the quantity, so the displayed amounts drift from what the buyer expects to pay.

The fix is to multiply the two doubles first and convert the product to an integer once. The sum stays an integer, and the column keeps showing whole numbers. The rounding now happens only on the final product of each row, so fractional prices count in full. There is still an edge case. If price × quantity is itself fractional, it will be rounded, with halves going to even. I accept that for now, because the amount column is integer-based and changing its type would reach further than this bug. A test should pin down the mixed case: 2.5 × 10 plus 2 × 5 must give 35, not 30, on one round. The other two rounds should show 10.

The second problem is the local download folder. Every call to `FTPDownload_PDF` and `FTPDownload_ZIP` builds its target from `obj_new.MGR_FTPDir3`, the selected SA, the trimmed login, and the file name, joined with a `'\\'` character. On Windows that is a normal nested path. On a Unix-like host a backslash is an ordinary filename character, so the PDF is probably written as one oddly named file beside the intended folder. The zip step then looks in `MGR_FTPDir3\SA\login`, which on that host is also a single name rather than a nested folder, and finds nothing it expects. That could explain failed or empty downloads.

I am switching the separator to `'/'`. .NET accepts a forward slash as a directory separator on Windows too, so the change works on both hosts without any branching. I considered `Path.Combine`. However, these expressions concatenate a string with char separators, and I'd rather keep their shape identical across every call site than rewrite them. I also haven't checked whether `MGR_FTPDir3` carries a trailing separator, so that still needs a look. The change has to be applied everywhere the pattern occurs. That means the first attempt and the ten-try retry loop for the shipping PDFs, the labels, and both files in the combined shipping-and-label flow, which use `FTPDir2` and `FTPFileName2`. It also means the three `FTPDownload_ZIP` calls. If one site is missed, the retries would write somewhere the zip never reads.

Related work sits in other places. The shipping queries elsewhere now filter on `Vender_Firm_Date_` and `Vender_Firm_Time_` instead of the MRP fields. The PDF merge elsewhere skips empty file names. I am not touching those from here, but the download flows here depend on them behaving together.

Tests should seed firm rounds with a fractional price and assert the amount cells. They should place SL and BC PDFs on the FTP side and then trigger the zip downloads for shipping, label, and both. The check is that the archive entry names list the expected PDFs for the chosen rounds. That proves the files land in the folder the zip step reads.